The test classes each carry their own copy of the same helpers: making a signed-out phone browser after building the page templates, and reading a page's __VIEWSTATE. The caches test rebuilds the templates on every run. Every rebuild rewrites pages, and enough recompiles make ASP.NET restart the application, which empties the caches the tests check. Templates should be built once for the shared site, and the helpers should live in one place.

Right now the wap test class has a private Phone() with a private static _built flag. It calls /Admin/Page/Analyze.aspx as admin the first time, then returns a Browser() with an iPhone user agent. The caches test calls Analyze.aspx itself on every run and builds the same phone browser by hand, so it ignores that flag and adds recompiles. The upload tests keep a private ViewState(browser, url) that matches id="__VIEWSTATE". The model test has its own inline regex on name="__VIEWSTATE" and HtmlDecodes the result. I'll move Phone() and ViewState() onto the site fixture next to Admin(), Browser() and Form(), and make _built an instance field. The fixture lives as long as the site, so the flag follows the site. I still need to check how widely the fixture is shared.

Callers then use _site.Phone() and ShopSite.ViewState. For the model test I drop its HtmlDecode. A base64 view state probably holds no HTML entities, but that still needs checking. The caches test and the wap tests should pass unchanged. The caches test in particular should still show a non-empty cache after a phone visit.